In the patcher that collects the Assembly-CSharp methods mods call, the local holding a call's parameter type names is named `psArr`, which says nothing about what it holds. Across the patchers, several locals have similarly vague or misleading names. I want them renamed to say what they hold, so the matching logic reads clearly and is easier to review. Behaviour must not change.

In the collection loop of SillyApiCompatPatcher, each referenced method that is not generic or a constructor, and whose declaring type is not generic and comes from Assembly-CSharp, has its parameter type full names gathered into `psArr`. That array feeds `Key` along with the declaring type, the original name, HasThis and the return type. It is also stored as `Params` on a new `Wanted` entry. The name `psArr` is cryptic. Calling it `paramTypes` matches what it holds and what `Params` means. I am not touching the lambda variable `p` or `k`, since both are short-lived and obvious in context.

This is a pure rename. The key format, the skip of calls whose name is already the original and whose key exists, and the per-key `Mods` list all stay as they are. The other patchers get the same kind of clarifying renames, such as `sites`, `old`, `staticOverload` and `hash`. No test should change. The existing patcher tests, which probably check that bridges and keys are produced for the same calls as before, need to build and pass unchanged.